Adding values to an XML document through XPath-style paths gives wrong results in several ways. Element text that contains characters needing escaping comes out escaped twice. An indexed root step such as the second of several same-named roots never matches an existing root. A path made of only a root step that already exists leaves its text unchanged instead of setting it. After a failed add, the builder keeps pointing at a partly built node, which can corrupt the next add. Element text should be escaped exactly once, indexed roots should resolve, root-only paths should set text, and a failure should not leave stale state behind.

Right now the method computes `escaped = EscapeValue(value)` once and uses it everywhere: for attributes, for new root and child nodes built with `XmlNode2`'s constructor, and in `current.SetText(escaped)`. The existing comment already says `XmlNode2.SetText` escapes text again when it stores it. As I understand it, the constructor also goes through `SetText`, so any element text gets escaped twice, and an `&` ends up as `&amp;amp;`. Attributes go through `AddAttribute`, which I believe stores what it receives, so they need the pre-escaped value. I still need to confirm that in `XmlNode2`.

My fix is to hand the raw `value` to element text and keep `escaped` for attributes only. The constructor takes both text and an attribute name, so where it is called with an attribute I pass `CoreHelpers.IsNullOrEmpty(attribute) ? value : escaped`. When a new child is created without an attribute, it gets `value`, and `AddAttribute(attribute, escaped)` stays as it is because it ignores an empty name. I considered removing escaping from `SetText` instead, but other callers probably depend on that, so I am keeping this change local.

The root loop has the condition `index > 0 || matchCount != index - 1`. For any positive index the first clause is always true, so the loop never stops on a matching root and an indexed root can never be selected. Dropping that clause leaves the plain count comparison. Separately, when the root step finds an existing root and has no attribute, nothing happens, so a path that is only a root never updates its text. I add a branch that sets the text when the step is the last one (`i == steps.Length - 1`). For a non-leaf root, the text stays as it is.

In the `ScriptException` catch I reset `this.current` to null before wrapping and rethrowing, so the next call does not continue from a node left over by a failed path. Tests should cover these cases:
- A value containing `&` or `<` appears escaped once in element text, both for new and for existing nodes, and once in attributes.
- `/a[2]` selects the second existing `a` root.
- A root-only path overwrites the root's text.
- A path that throws "XPath index is invalid" is followed by a valid add that builds correctly.